When a user presses Page Down or Page Up while the focus is in a text editor on a form that scrolls vertically, the form's horizontal scroll position jumps to the wrong place. Page-key scrolling should move the form only vertically and keep its current horizontal offset.

In the key handler, when the form's vertical scrollbar is visible and the active control sits inside an UltraTextEditor, Keys.Next and Keys.Prior set AutoScrollPosition to a new Point. The Y value is negated before 50 is added or subtracted, but the X value is passed back unchanged. AutoScrollPosition returns negative offsets and takes positive ones when set. So whenever the form is scrolled horizontally, passing X back as-is clamps it to zero. The horizontal position then jumps back to zero on a page keypress. The fix is to negate X the same way Y is already negated. When X is zero, behaviour does not change.

The magic 2 passed to GetScrollState is also unclear. I'm replacing it with a named value, ScrollStateVScrollVisible, so the condition reads as a check that the vertical scrollbar is visible. I still need to confirm that constant exists with value 2. A test should scroll the form both horizontally and vertically, send Page Down and Page Up from a text editor, and check that X is unchanged while Y moves by 50 in the right direction.